The NPC table row class Tab_CSQXuanSNpc reads its position and facing values (PosX, PosY, PosZ, FaceDirection) with the machine's current culture. On systems whose locale uses a comma as the decimal separator, values like "12.5" fail to parse or come out wrong. Loading these NPC rows should give the same numbers on every machine, whatever its regional settings.

Both initialization paths in Tab_CSQXuanSNpc split a row into param and call float.Parse on param[4] through param[7] with no format provider. That means they use CultureInfo.CurrentCulture. The table data is written with a dot as the decimal separator. So on a German or French locale, a value like "1.5" either throws a FormatException or has the dot read as a group separator, which gives 15 instead of 1.5. Spawn positions and facing then go wrong, or the load fails. The fix is to pass CultureInfo.InvariantCulture to each of those four float.Parse calls, in both places that parse the row. That means adding a using for System.Globalization.

I could change the thread culture at startup, but that is a global side effect and easy to forget elsewhere, so I'd rather be explicit at the parse site. I'm leaving the int.Parse calls for SceneID, DataID and GroupID alone. Plain integers don't depend on the decimal separator, though other table classes probably have the same float issue and need a look. A test should set CurrentCulture to something like de-DE, load a row with dotted decimals and negative values, and check PosX, PosY, PosZ and FaceDirection exactly.